The UI project no longer builds against the current CalrivioPodLib. The library now names its enums differently: device types are iPhone, iPhone2G and iPad, and ringtone sizes are TextToneSize, RingToneSize and OriginalSize. Several namespaces it used to expose are also gone. The view models have to compile again, and the master playlist icon and ringtone length choices must behave exactly as they did before.

This view model picks the master playlist icon from ipod.DeviceInfo.DeviceType. Right now it checks DeviceTypeEnum.Ios_Phone1 or Ios_Phone2 to choose the iPhone image, Ios_Pad1 to choose the iPad image, and uses the iPod image for everything else. The library now uses iPhone, iPhone2G and iPad for those members, so the comparisons become iPhone or iPhone2G, and iPad. Mapping Ios_Phone1 to iPhone and Ios_Phone2 to iPhone2G is my reading of the names. I should check the enum's values to make sure no other phone or pad member now falls through to the iPod image without my noticing.

The using directives for CalrivioPodLib.Enumerators, CalrivioPodLib.iTransKernel and CalrivioPodLib.Transfer.FileExport go away here. Another file loses CalrivioPodLib.CFC and CalrivioPodLib.AppListManager. DeviceTypeEnum probably now resolves through one of the namespaces that stay, but I need to confirm that. The ringtone view model gets the same rename treatment: TextRing becomes TextToneSize, Ring becomes RingToneSize, and the misspelled Nomral becomes OriginalSize. The branch logic stays the same. A test should check that iPhone and iPhone2G get playlist_iphone.png, iPad gets playlist_ipad.png, and other types get the iPod icon. It should also check that each ringtone radio state round-trips through RingtoneConfigPlist.